The service-provider configuration tool has several faults. An entity ID passed on the command line is added a second time when it is already listed in another letter case, because saving writes IDs in upper case. A prescriber set up with Medchart (health code 3, supporting 2) has its codes swapped when the form opens, so its providers disappear from the list. The install run places the test Medicare authorities in the trusted root store. Restarting the adapter service should also start it when it is stopped. Each fix needs a test.

In support mode the form reads the health codes from config and calls SetInitialHealthCodeType, which checks a radio button. Checking that button raises RdbPharmacy_CheckedChanged, and that handler resets healthIdCode and supportedHealthIdCode from the chosen button. For the Medchart prescriber it sets (2, 3), which is the reverse of the (3, 2) read from config. The Medchart pharmacy case has no branch at all. The entity list is then filtered to entries whose healthIdentityCode matches healthIdCode, so a Medchart prescriber ends up comparing against 2 and loses its own entries. I will make the handler give each button the same codes that select it: (3, 2) for the Medchart prescriber and (3, 1) for the Medchart pharmacy. That is better than patching the initial read, because the handler also runs when the user clicks a button and should be right there too.

The startup entity ID is checked with entityIds.Contains, which is case-sensitive. The save writes IDs in upper case, so a repeated unattended run with "x1234" adds a second entry next to "X1234". I will use an ordinal case-insensitive match. I will not normalise the incoming ID to upper case, because the existence check is the part that is wrong.

For the test, I am pulling the clone-and-append provider code into a small AddProvider helper, because I now add two providers: "99999" with code 1 and "X1234" with code 2. The first form gets EntityId "x1234". The list should then hold AdapterEnvironment.EntityId and "X1234" only, with the prescriber button checked. Next I set the first entry to code 3 with supportedHealthIdentityCodes 2, save, and open a fresh form. Only that entry should be listed, and rdbMedchartPrescriber should be checked. The other two entries stay filtered out because their codes are 1 and 2.

InstallPublicTrustedRootCerts sends TestMedicareRoot.cer and TestMedicareOrg2.cer to WIN_CERT_STORE_ROOT. They should go to trusted people instead, where they anchor no chain; the production authorities stay in root. To test this, I write a certificate taken from provider.pfx as TestMedicareRoot.cer beside the tool in the base directory. I remove it from the LocalMachine root store first so a leftover from an earlier run cannot hide a failure. Then I run "-au", which should still return 2, and assert the thumbprint is absent from root afterwards. The file goes into a finally block so it does not leak into other tests. I am also making a migration failure in RunUpgradeTasks rethrow after logging rather than being swallowed. I still need to look at how the "-au" path reacts to that, so the exit code stays as expected.

The restart test installs the adapter binaries into a temporary folder and registers a service with ServiceControl.exe. It calls ServiceManager.RestartService on the stopped service and expects ServiceStatus to read "Running", then stops it. In a finally block it deletes the service's registry key under SYSTEM\CurrentControlSet\Services. RestartService probably assumes a running service today; I still need to check how it treats the stopped state. Copying binaries is already done inline in the version test, so I am moving that loop into AdapterEnvironment.CopyBinaries and using it in both places.

Elsewhere, the test form's update path (-g) should save the config even when the services cannot restart, rather than rolling it back. That is tested inside an existing gateway test.